This file in the ginrummy billing namespace imports several gaminglib namespaces that it no longer seems to use: plugin, signal, stage, stage.model, stage.position, stage.sensor, stage.target and stage.trigger. The imports clutter the header and tie billing to the stage subsystem. Please drop the unused ones while keeping the file compiling and behaving as before.

Right now the file's using block pulls in net.fendenor.gaminglib.plugin, gaminglib.signal, gaminglib.stage, gaminglib.stage.model, stage.position, stage.sensor, stage.target and stage.trigger. It also imports audio, build, logger, util, the strange mediation impl, UnityEngine, UnityEngine.Scripting, UnityEngine.UI, ginrummy.signals and billing.templates. The stage and plugin imports are most likely leftovers from code that was moved or deleted, probably alongside the other files in this same effort. They make the billing code look dependent on the stage system when it probably is not.

I will keep every other using directive and remove only those eight. The risk is a type that still resolves only through one of them. An example would be a signal base class from gaminglib.signal, though ginrummy.signals may be what actually supplies it. I still need to check that before I rely on it. I also need to watch for extension methods and ambiguous names that only one of these namespaces brought in. There is no runtime behaviour to test. The check is that the project still compiles with no new errors or warnings, and that the billing scene still binds its mediators as before.